When the embedded power and video driver files are written to disk, the file handle stays open whenever the write fails partway. The half-written file then stays locked until the garbage collector gets to it, which can block a later attempt or another process from replacing or deleting it. Each extraction should always release its file, whether or not the write succeeds.

Both extraction blocks open a FileStream with FileMode.Create on a path from Licensing.MemoryPatcher.ReadEncryptedString. They write the embedded bytes (EmbeddedDriverFiles.IecDriver in one, EmbeddedDriverFiles.SmartVideoCoreDll in the other) and then call Close. If Write throws, for example on a full disk or an I/O error, control jumps to the surrounding catch and Close never runs. The handle then lives until finalization. If the constructor itself throws there is nothing to release, so only failures after the stream opens matter. The fix is a using block around each stream, which disposes it on both the normal path and the exception path. I prefer that to a manual try/finally: it is shorter, it matches how the rest of this change tidies up disposal, and it keeps the existing catch blocks working as they do now.

The flags powerDriverExtracted and videoDriverExtracted are still set before the write, and FileMode.Create still overwrites an existing file. I'm only changing how the stream is released. A test would need to make Write fail, then check that the target file can be opened again or deleted right away without waiting for a GC. At minimum, it should confirm that a normal extraction leaves the file unlocked and its contents match the embedded bytes.